The export to the accounting package has two faults. For items, when the PLU option is off, the check for whether an item already exists uses the item-type column's code, but the item is then saved under its M_CODE. The two can differ, so the wrong item may be found or a duplicate created. For creditors and debtors, an unexpected error while loading an existing account is shown to the user, but the row is still saved as new and the export can still report success. Unexpected errors should stop the export and report failure.

The item loop reads strPLUCODE from the column named by sItemType and uses that value for the existing-item lookup. Further down, in the branch where bPLU is false, it reads strPLUCODE again from M_CODE and assigns that to item.ItemCode. The comment there already admits the problem: the lookup and the saved code can disagree. When they do, the code finds or misses the wrong record. An item can be updated under a different code than the one it is keyed by, or a duplicate new item can be created.

The simplest fix is to choose the source column at the first read. I will use sItemType when bPLU is true and M_CODE when it is false, so the lookup runs on the same value the else branch later writes. I am not moving the lookup into each branch. The first read already feeds everything between it and the branch, and changing only which column it reads keeps the rest of the flow as it is. The later M_CODE read in the else branch now just reads the same cell again, which is harmless. I will rewrite its comment to say the lookup used the same M_CODE value.

For creditors, GetCreditor is wrapped in a try. A "NOT FOUND" message means the creditor is new. Any other exception shows a MessageBox, sets functionReturnValue to false, and then carries on. The row is then built and saved as new, and, as the existing comment says, the later success flag overwrites the false. The debtor path has the same shape with GetDebtor, where the final true overwrites the false. So a database or connection error can produce duplicate accounts and still end in a success result. I will return functionReturnValue right after setting it to false, in both catch paths. Both comments change to say such errors end the export with false.

I am returning instead of skipping the row with a continue. The message box is titled "Operation Aborted", so aborting matches what the user is told. An error other than "not found" also probably means later rows would fail the same way. Returning early leaves anything after the loop unexecuted. Whatever cleanup or summary happens there still needs a look to confirm that skipping it is acceptable. The bUpdate note still holds: every path that carries on sets bUpdate, and the new early return leaves the loop without using it.

The WebURL/EmailAddress comments in both the creditor and debtor blocks only get reworded. They name the cells and columns explicitly: cell 9 is M_WEB, read into strEMAIL, and goes to WebURL; cell 10 is M_EMAIL, read into strAREA, and goes to EmailAddress. That explains why the variable names look crossed. The assignments themselves stay the same.

Tests should check three things. With bPLU false and a grid where the item-type column and M_CODE differ, the existing item is looked up by M_CODE and updated, not duplicated. With bPLU true, the lookup still uses the sItemType column. For both creditors and debtors, a GetCreditor or GetDebtor failure whose message is not "NOT FOUND" should make the export return false and save nothing for that row. A "NOT FOUND" failure should still create the account and let processing continue.